Several things in the auto-update client misbehave. Choosing "Skip this version" in either the free or the paid update dialog only takes effect after the client is recreated, so automatic checks keep offering the skipped version. Each downloaded feed leaves an empty file behind in the system temp folder. When an installation fails, or the downloaded installer is rejected, the user is never told; it only shows up in the log. The named mutexes used around installation are never released either. All of these should be fixed so updates behave predictably and failures are visible.

Today the SkipThisVersion branches in both dialog-closed handlers call SetRegistryValue("SkippedVersion", ...) and go back to Waiting. The in-memory m_skippedVersion is left alone, and the comment on the free branch admits this: the skip only counts once the client is built again. So the next automatic check, which probably compares against m_skippedVersion, shows the same dialog again. I'll set m_skippedVersion with Version.Parse right after writing the registry, in both the free and paid branches. I should check that the constructor reads the registry value the same way, so both paths produce the same Version. If VersionNumber ever fails to parse, the registry has already been written and the exception leaves the handler, so I need a look at how that handler deals with exceptions.

In the feed download, FileName comes from Path.GetFileName(Path.GetTempFileName()). GetTempFileName creates a zero-byte file in the system temp directory, and only its name is reused inside WorkDirectory. That orphan file is never deleted and piles up with every check. Path.GetRandomFileName gives an equally unique name without touching the disk, and nothing else relies on the temp file existing. The ordering comment about the registry and LoadLastResponse still holds, apart from the word "temp-file".

The install worker catches any exception from Installer.InstallProduct and only logs it. Installer_RunWorkerCompleted then passes the worker's own RunWorkerCompletedEventArgs to InstallationFinished, and its Error is null because the exception was swallowed. So the install window can't tell a failure from success. I'll keep the exception in a new field, m_installError. I'll clear it at the start of each run so an old failure can't leak into the next install, and set it in the catch. On completion I'll build new RunWorkerCompletedEventArgs from e.Result, m_installError and e.Cancelled. The download path stays the Result, so the file deletion after InstallationFinished keeps working. Rethrowing from DoWork would also fill in Error, but then the Result would be lost. That Result carries the path the completion handler needs.

The two methods that take a mutex, the waiter's DoWork and the method that checks the signature and starts the install, never dispose it. The first one even rethrows with throw ex. I'll add a finally to both that disposes mutex when it isn't null. The local is probably declared before the try, since the finally uses it. I need to confirm that disposing here doesn't conflict with any ReleaseMutex already in the body. Releasing is about ownership and disposing frees the handle, so the two should be fine together.

The second method's catch covers a rejected signature as well, since it throws txtSignatureNotAccepted. It also covers any other failure to start. Right now both are only logged, and the comment says so. I'll add a call to ShowErrorPopUp with txtErrorInstallation and txtErrorOccurred, and update the comment to say the user is told. The log call stays.

For tests, I want to pin down these behaviours. After SkipThisVersion, a following automatic check in the same client must not offer that version, for both free and paid. A feed download must not create any file outside WorkDirectory. A failing InstallProduct must reach InstallationFinished with a non-null Error and the download path as Result, and a successful run after a failed one must get a null Error. A rejected installer must trigger the error popup. Waiter and install runs repeated many times shouldn't leak handles.